The vault grid leaks GDI handles. Each time a masked value is drawn, the grid creates a fresh Verdana font that is never disposed, and scrolling or repainting a list of secrets keeps piling up handles. The masked bullets should look the same without this steady resource growth.

In the cell-formatting handler, when a value is masked, the code replaces e.Value with a run of bullet characters as long as the real text. It then sets e.CellStyle.Font to a newly constructed Verdana 9.75pt font. CellFormatting fires for every paint of every visible masked cell, so every scroll or redraw allocates another Font. Nothing disposes these fonts, and each one holds a GDI handle until the finalizer happens to run.

The font is identical on every call, so I create it once as a private static readonly field and assign that field each time. A static field is fine because the font is immutable and read-only. Disposing the old font per call is not an option, since the grid still uses the cell style after the handler returns. The field is deliberately never disposed, so it lives for the whole process.

Testing for handle leaks is awkward. A test could at least confirm that two formatting passes hand back the same Font instance. This change does not touch the masking logic.